The hero select screen stays live while it is hidden behind the main menu. On the title screen, pressing Right Shift can join player 2 or move the UI selection to a hero slot that nobody can see, and the hero select's texts and join prompt are set up long before the screen is shown. Hero select should only react to input while it is actually on screen, and it should refresh its hero names and player 2 prompt, in the current language, each time it opens.

Right now the scene builder puts the CanvasGroup and the HeroChooseManager on the same "HeroSelect" object, and the menu animation only fades and moves that group in and out. The object itself is never deactivated. HeroChooseManager's Update, and probably its input handling, therefore keep running while the main menu is showing. That is how a Right Shift tap on the title screen can join player 2 or grab the selection. It also explains why the language test could read the hero name and the P2JoinText prompt before hero select was ever opened. Whatever those scripts set up in OnEnable ran once at scene start and never again.

I want the screen to be active only while its menu is in, so OnEnable runs as it opens and OnDisable as it closes. Toggling SetActive from MenuAnimaController code would work, but the menu is already driven entirely by clips. I'll add an m_IsActive curve on a child screen to those clips: 0 in outIdleClip, 1 in the in, quick-in, out and fresh clips. That keeps the screen active through the out animation and off only once idle. An animator can't deactivate its own object, so I'll split the screen in two. A parent "HeroSelectMenu" holds the CanvasGroup and the animator, and the "HeroSelect" child holds HeroChooseManager. Menu() takes the child as an optional screen argument, so the main menu is unaffected. The hero group reference and the HeroSelectMenu controller then have to point at the parent.

The tests need updating to match. The language test must open hero select before reading the join prompt. After switching to English it should check only the start text and the title sprite, and then confirm that the hero name reads "Wanderer" once hero select opens. The gamepad test should tap Right Shift on the main menu and check that the selection stays on StartButton and that the game is still single player. It then enters hero select with Enter.